When the game is closed and opened again, the player's progress should still be there: the current level, how far the tap bar is filled, and any red envelopes not yet opened. Without this, a restart silently discards what the player earned.

The test file for the game manager only checks charging behaviour within one session. Nothing checks whether state survives a restart. I want a test that plays part of a session, ends it, and starts again. Twelve taps with the default +1 reward should cross the level-one requirement of 10. The bar should then hold 2 of 10, with one envelope earned. After `PlayerLoop.Clear()` and a fresh `Start()`, the screen should show level "2", "2/10" on blessingCnt, and "x1" on the red bag.

Checking "0/10" before any taps makes sure the second start really reads stored data rather than starting from zero by chance. It reads the UI text, not manager fields, so it catches a case where the data loads but the panel never refreshes. I need `using UnityEngine` for this. Whether the manager writes the level and fill to storage on every gain, and reads them back on start, still needs checking in the manager code itself.